On EE20R devices, the background worker serving the device and updateDisplay can both use the shared packet and port at the same moment when updateDisplay is called from another thread. This can corrupt exchanges with the device. Only one thread at a time should use them.

Today the worker loop calls handleSFITCoachS on its own thread, and updateDisplay, when _id is "EE20R" and initDone is set, builds and sends output through the same packet field and the port at _portAddress. Nothing orders the two. When updateDisplay runs from a UI or other caller's thread while the worker is mid-exchange, the packet contents and the port traffic can interleave. That probably explains garbled or failed display updates.

I'll add one private readonly object, packetLock. The worker takes it only around the handleSFITCoachS call, not the whole loop. updateDisplay takes it around its whole body. A plain Monitor lock is enough. Because it is reentrant, updateDisplay can still run if it happens to be reached from inside handleSFITCoachS on the worker thread, though I should check that call path. Other users of packet outside these two places still need a look. A test should call updateDisplay concurrently with the worker and check that each packet is sent intact.